Opening the project settings or the cable-channel picker from the main window goes through the old weight-settings dialog, whose second argument is a flag that callers set differently. When the user manual cannot be opened, the error is only recorded and never shown. The project-settings screen should be the one that offers sizes and series from the catalog, and a missing manual should be reported to the user and logged.

The main form opens settings through ProjectSettingsWeight.frmOpen(Project.Settings, false) in three places: after a project is replaced, on the weight button, and on the settings button. The path editor calls the same method with true. The manual handler passes its exception to Registrator.Add from the ExceptionHandler namespace, and the comment beside it says the user never sees it. I am moving every caller to ProjectSettingsControl.frmOpen, which takes only the settings. That means the boolean goes away, and I need to check that whatever behaviour it controlled is not lost, especially in the path editor. The path editor still rebuilds the path and reloads the grid after the dialog closes. For the manual I am switching to ExceptionRegistrator.Add, which shows the error and writes it to the log, and I am dropping the ExceptionHandler using directive.

The message text and its empty third argument stay as they are. A test should build a ProjectSettingsControl against a small sample SQLite catalog. It should check that the ListSizes combo lists the catalog's sizes, and that choosing one fills gridTypesCanal with the matching series and types. Parallel test runs need to be turned off because the catalog file is shared.